In the broker ranking window, typing an interval and pressing OK changes the interval of whichever period menu entry was chosen before it. Choosing that entry again afterwards gives the typed hours, not its own. A menu entry should always mean the same interval, however often someone types a custom one, and the typed interval should still rank only the trades inside it.

Separately, the Compra/Venda/Líquido ranking test depends on particular brokers only buying or only selling. Its failures also say nothing about what the grid held. It should check the behaviour itself and report the rows when it fails.

When the interval fields are accepted, the handler takes `_statsGroup.Filter`, the group's current filter object. It converts the typed display hours to GMT with `DisplayTimeToGmt`, writes them into that object's `StartTime` and `EndTime`, then passes the same object to `UpdateFilterText` and `RefreshData`. The comment there says so plainly: the filter is changed in place and handed back. The trouble is where that object comes from. If the user picked a period from `ctxPeriod` first, the group's filter is very probably the very instance sitting in that menu item's `Tag`. Writing into it rewrites the menu entry. Clicking the entry later then applies the typed hours, and the label shows them too.

The fix belongs in the accept handler. Instead of mutating, I build a new filter from the converted start and end with `UiBrokerStatisticsTradeFilter.FromInterval` and give that to `UpdateFilterText` and `RefreshData`. The carry-over behaviour of `TimeSpan` (10:75 becoming 11:15) and the GMT conversion stay as they are. The other option would be to clone filters when a menu item is clicked, so the group never holds a menu's instance. That spreads the defensive copying to every place that sets the filter. It also leaves the real hazard in place: one handler mutating an object it does not own. A fresh object at the single point that invents a new interval is narrower. I still need to check whether anything compares the group's filter to menu tags by reference, for example to show which entry is checked. After this, a typed interval will never match a menu entry, which is probably right.

For the interval test, clicking `Items.OfType<ToolStripMenuItem>().Last()` is fragile. It assumes the last entry is an interval one. I pick the first item whose `Tag` is a filter with `StartTime` different from `TimeSpan.MinValue`. Those are probably the entries that really carry an interval, which is the case where the in-place write did damage. I keep that item, record the label text after clicking it, and run the existing checks: the bad hour is refused, Cancelar changes nothing, 00:00 to 00:00 gives no rows, and the ten minutes around now gives rows. Then I click the same item again and assert the label equals the recorded interval. Before the fix that last assertion would see the typed hours, so it pins the bug directly.

The ranking test's Líquido check asks for some line with `BuyCashQty == 0` and some with `SellCashQty == 0`. That relies on the fixture having a broker that only buys (72) and one that only sells (15). It says nothing about whether the net view is complete or ranked. I would rather record the brokers listed under Compra and under Venda, then wait until every broker in their union appears under Líquido and the lines are in descending `CashQty`. That states what the net view promises without leaning on one-sided brokers. The doc comment drops its mention of 72 and 15 to match.

Two small helpers keep this readable. One is a `ranked` predicate that compares a volume sequence with its descending sort, reused for Compra, Venda and Líquido. The other is a `rows` string of every line's `ToString()`, appended to each assertion message so a timeout shows what the grid actually held.

Edge cases to keep in mind: the broker lists are captured right after each wait succeeds, so they reflect a settled grid. The Compra wait still requires at least four lines. `WaitFor` re-evaluates `lines()` each time, so the union check tolerates rows arriving late.